The bottom banner ad routine keeps cycling forever once it starts, even if the ad list later becomes empty. It should stop rotating when no ads remain, so the banner stops trying to show ads that no longer exist.

Right now HandleDownAds waits for DownAds.StartShowingAds, then enters its body only if DownAds.adsReady is true and Ananas.ads.Count > 0. Inside, it checks the count again before setting DownAdsImage.sprite, which is redundant. It then runs an unconditional for(;;) loop. Per its comment, that loop shows the banner for 40 s, hides it for 10 s, and then picks a new random ad. If Ananas.ads is emptied while the coroutine runs, that pick probably indexes into an empty list, and nothing ever ends the loop.

I'll make the outer gate depend only on adsReady and let the inner count check guard the first sprite. The endless loop becomes while (Ananas.ads.Count > 0). The condition then sits on the loop header instead of a break buried in the body. The count is re-checked once per cycle, not during the waits, so the body's own indexing still needs a look. I also need to check what state the banner is left in when the loop exits. A test should cover two cases: with adsReady true and an empty list, the coroutine finishes without error; when the list empties mid-rotation, the loop stops at the next check.